Saving and loading a game leaves the save file's stream open. The stream is never closed, so the file can stay locked and later saves or loads of the same file may fail or hit a sharing error. After each save or load, the file handle should be released.

In GameSaveManager, the save path creates a FileStream with File.Create and serializes the JSON string into it through BinaryFormatter. The load path opens the file with File.Open in FileMode.Open and passes it to Deserialize before JsonUtility.FromJsonOverwrite. Neither path disposes the stream, so the handle stays open until the finalizer runs. A save right after a load, or two saves in a row, can then run into a locked file. Declaring each stream with a using declaration disposes it when its scope ends, even if serialization or deserialization throws. That is simpler than calling Close explicitly or adding try/finally.

The load stream sits inside a nested block, so it is disposed when that block exits. A C# version with using declarations is needed. The crypto helpers get the same disposal treatment. A test should save, load and save again to the same file name and check that no IOException is thrown.